Manager singletons are reached in two ways across the project. Some call sites write the generic form, such as MonoSingleton<GameSettingsManager>.Instance, MonoSingleton<LevelManager>.Instance or Core.Utils.MonoSingleton<ScreenManager>.Instance. Others use the class directly, such as TwoBallsPaletteManager.Instance. This screen reads game settings the generic way in several places.

I want every call site to use the one short form, ClassName.Instance. This makes the code easier to read and search. Callers should also stop depending on the generic base type. Runtime behaviour must not change at all.

XPRewardScreen reads the game settings in five places: Config, TryShowLaterButton, InitButtons, SendRewardAnalytics and SendRerollAnalyticEvents. Each one calls MonoSingleton<GameSettingsManager>.Instance.GetGameSettings() and then takes xpSystemSettings from the result. The same generic pattern appears elsewhere for LevelManager, ScreenManager, AudioManager, MenuObserver, TwoBallsThemeUtils and Kanga.ClientAB, sometimes with the full Core.Utils namespace. Meanwhile TwoBallsPaletteManager.Instance and TwoBallsGameSettingsManager.Instance are already called through the class itself. The result is two styles for the same thing and a lot of noisy call sites.

My plan is to rewrite each generic access as the class's own Instance, for example GameSettingsManager.Instance. I am not adding a new accessor or a wrapper, and the lookup itself stays the same. This relies on each of these classes probably deriving from MonoSingleton of itself. If so, the static Instance property is inherited and ClassName.Instance resolves to exactly the same member, which makes this purely a spelling change. I still need to confirm that inheritance for every class I touch. If a class is not a self-typed MonoSingleton, or declares its own Instance that hides the base one, the new spelling will either fail to compile or quietly bind to a different member.

One edge case needs care. GameSettingsManager appears to have a game-specific counterpart, TwoBallsGameSettingsManager. I must keep writing GameSettingsManager.Instance here and not switch to the subclass's accessor, because that could return a different object or settings type. For Kanga.ClientAB, which lives in another namespace, the qualified name has to stay. Once every call site is converted, some files may no longer need their using directive for Core.Utils. I'll remove an import only where nothing else in that file still uses that namespace.

The sweep also covers the UI start screen, DebugTests, the level components, Tutorial, the debug page, TwoBallsScreenManager and GameplayScreen. A compile is the main check. Beyond that, a test should pin down that GameSettingsManager.Instance is the same object as MonoSingleton<GameSettingsManager>.Instance. The XPSettings getter in DebugTests should also keep returning the same xpSystemSettings after the change.